The stacked text boxes in the foundation drawing's caption block let their text spill outside the box. Titles, descriptions and multi-line result texts that are longer than their row run past the box edge and over neighbouring rows and linework, so the printed drawing becomes hard to read. Every box in that block should keep its text inside its own area, reducing the text only when it would not otherwise fit. Short texts should look as they do now, and the position and size of every row must stay the same.

The routine builds a column of eleven text boxes. All of them start at Tx0, are ctR wide, and sit at a vertical position that is the sum of the heights of the blocks placed after them. Some rows are single-line headings of height htT (tC, tdC, tdT, tdR, tP, tT, tR). Others are multi-line bodies built with Util.StringaDaRighe from tR1, tS, tX and tSP, with heights aT, hT, haC and haR. Each call activates a text style (m_ste_ri0, m_ste_ri1 or m_ste_ri2), then adds the box with the shared alignment all, zero margins, no info string, black colour, and ada set to MCAdattamento.Nessuno.

With Nessuno the text is drawn at its style height however much of it there is. The box geometry is only a placement hint. When a heading is wider than ctR, or a body has more lines than its fixed height allows, the text simply overflows. Because the rows are packed with no gaps, this lands directly on the row above or below. The heights are fixed in advance and do not depend on the content, so any long input will break the layout.

I want the fitting to happen inside each box, not in the layout arithmetic. I could grow the heights to match the content, but the comment above the block warns that every position is a hand-written sum of the later heights. Resizing one block means updating all the earlier sums, and the overall block would then change size on the sheet. Keeping the geometry fixed and letting the text adapt is far less invasive.

The enum offers two candidates, Restringi and Adatta. Adatta is used for the penetrometer labels in the other module. As far as I can tell it probably scales text both ways, so a short heading could be enlarged to fill its row. In a tabular caption that would give uneven type sizes from row to row. Restringi probably only reduces text that does not fit, which keeps normal-length rows at their style height. That suits this block, and it matches the choice for the load and settlement box in the cedimenti drawing. I will apply it to all eleven calls so the block behaves uniformly. The argument lists otherwise stay as they are, including the mix of ang:=0 and positional 0.

Some edge cases need care. Empty or very short strings should be unaffected. Multi-line bodies are where shrinking matters most, and I need to confirm how Restringi handles width and height together for text produced by StringaDaRighe. Reducing for height alone would still let a long line run off to the side. Extremely long content could shrink to an illegible size. That is probably acceptable compared with overlapping text, but it is worth seeing what minimum, if any, the text box implementation applies. The zero margins mean shrunk text may touch the box border. I am leaving that alone for now.

A test should build the drawing once with ordinary inputs and check that each text entity keeps its style height and its original anchor. It should build it again with an overlong heading and an overlong multi-line body. Both should then lie within their ctR-by-height rectangle, and none of the other rows should move or change size.